The regression results expose the per-predictor variance inflation factors through a terse lowercase member, `vif`, on the matrix results object. The name is cryptic, out of step with the other members, and easy to misread. Give the member a descriptive name that matches the project's naming style. The VIF, R-squared and tolerance columns in every regression report must keep exactly the values, formats and blank cells they produce today.

In this file the report builds a five-column row per predictor. It puts the label in slot 1 and the formatted VIF in slot 2. Only when `MR.Mat.vif(c)` is greater than zero does it fill slot 3 with 1 - 1/VIF (the R-squared) and slot 4 with 1 - (1 - 1/VIF) (the tolerance). Otherwise those cells stay empty. Slot 5 comes from `InvDiag`. The logic is fine. The problem is the member name itself, so I am renaming it to `VarianceInflation` and not adding a second alias property. An alias would leave two names for one thing, and the old name would keep spreading.

Because the member is renamed, every reader has to follow. That includes this report and the several other regression report writers that read VIF in a similar pattern: the positive-VIF guard and the R-squared cell, and in most also the value cell and the tolerance cell. Any other callers probably need a search as well. The formulas, format indices such as `Fmt(22)`, `Fmt(2)` and `Fmt(23)`, and the guard's strict greater-than-zero comparison all stay as they are. A test should pin the rendered output. For VIF 4 it should show 0.75 and 0.25, and for a VIF of zero or below cells 3 and 4 should stay empty. The output should be identical before and after the rename.